When the feedback form cannot load the feedback record, because the network fails or the server's reply will not parse, nothing happens and the form sits with only its designer content. Users need a message saying the server connection failed, so an empty form is not mistaken for a normal state.

GetFeedbackRecord builds the parameters and posts them with a WebClient. It then parses the reply, all inside one try. The catch block is empty, so a network error, a bad response or a JSON failure is swallowed. The user gets no sign that anything went wrong. The comment above the try says this outright. I'll show language.ServerConnectionFailed through Public.Tipsshow in that catch. This matches the message-on-failure pattern the sibling forms are getting, such as ModificationFailed, GetVerificationCodeFail and SubmissionFailure. One catch-all message is enough, because the user can't act differently on a parse error than on a dropped connection.

The WebClient is never disposed, so I'll make it a using declaration, as the other forms do. The comment has to change to say what the catch now does. The catch also covers a ToString on a null property while the parameters are built, so that case will show the same message, which is probably acceptable. A test should make the request fail and check that the tip appears once and that the form still opens.